The boolean and date conversion helpers that the formula functions rely on are reached through the IS-type function class, which is an awkward home for them. They should be reachable from the general token class instead, so every function evaluator uses one shared place for these conversions.

Right now this AND-style evaluator converts each array element, and each single argument, to a boolean through IsTypeFunction.UpdateSeats. If the conversion fails it returns ErrValue; if an element is false it clears the result. Many sibling evaluators go through the same class: the OR- and XOR-style ones, and the date functions that use UpdateSeats for a flag and Whitespace for a date serial. Keeping these helpers on a class that is really one specific function ties unrelated evaluators to it. I want them on TParsedToken, so every evaluator goes to the same base place.

The move only changes where the call resolves. The logic stays the same: a failed conversion still returns ErrValue, a false element still sets res to false, and single values still combine with &=. I need to update every caller across the evaluator files, including ones I don't have open, and then probably drop or forward the old members on IsTypeFunction. Existing AND/OR/XOR and date tests should pass unchanged. It is worth pinning down that a text element inside an array still gives #VALUE!.